The manufacturer-specific statistics classes keep the device being read in a field called `bx`. The name says nothing about what the field holds. Every model class uses it the same way: the Ricoh PRO C5210S, the Canon TA30, the HP DesignJet T2600 and T2600dr, and probably others. Anyone reading or adding a model class has to work out that `bx` is the `PrinterDevice` passed to the constructor. I want that field to have a descriptive name that matches the constructor parameter, used the same way in every model class. Behaviour must not change: same SNMP OIDs, same capability flags, same counter and supply adjustments.

Each model class, including RicohPROC5210S, stores its constructor argument in `bx`. It then reads and writes that field everywhere. It logs the manufacturer, model and resolved IP in the constructor. The GetIs* overrides set flags on it. It is the target passed to SnmpHelper.GetResponse, for example in the Ricoh controller/embedded firmware read. And its CountersList or SuppliesList is walked after the base load. Nothing is wrong at runtime. The problem is that `bx` is unclear and forces every reader back to the constructor. I'll name the field `printerDevice`, the same as the parameter, because that is the type and role it already has in every signature.

Reusing the parameter name means the constructor has a name clash. Inside it, the parameter shadows the field, so the assignment has to be `this.printerDevice = printerDevice`. I'll also write `this.` on the constructor's log line and any helper calls made there, such as the `HPXmlHelper` construction in the HP plotters. That keeps it obvious the field is used. Both references point at the same object, so either would work, but this reads better. Outside the constructor no shadowing happens, so the override bodies can just use `printerDevice`.

The field is probably declared in the shared base class, so the declaration has to be renamed there. Every subclass, and any base-class methods that read `bx`, then has to move to the new name together, or the build breaks. The fastest check is to compile the whole solution. Helper engines built from the device, such as HPPlotterXmlEngine and HPDefaultModel, only take the object as an argument and need no change. Tests should confirm the same results as before. For the Ricoh class: all five capability flags come back true, the firmware string is still controller joined to embedded with "¬", and only the first IndexBiS counter has Mono and Color zeroed while Total stays as it was.